The CMDB service client wrappers create a service client for each call and never release it. Operations such as GetAllUsersIDsByPath, SearchEntities, GetEntityByID, Create, FetchData, DeleteFolderWithData and SaveFolderWithData log their end time and close their profiler entry, but the client itself stays open. Under steady load this probably leaks channels or connections until the service slows down or refuses new calls. Every wrapper call should release its client when it finishes, whether it succeeds or throws. The timing log and profiler bookkeeping must stay as they are.

Each wrapper method in this class follows the same pattern. It records a start time, registers a call with TorveNor.ClientsProfiler, makes the remote call through a local `client`, and in a finally block logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done. Nothing in that finally block releases the client. Unless something else disposes it, every invocation leaves a client open, whether or not the call threw.

The cleanup belongs in the existing finally blocks. They already run on both the success path and the exception path, so a release placed there covers both. I will put the call after ClientsProfiler.Done, not before it. Comments in the sibling wrappers say Done must run exactly once even when the call throws. If the release came first and threw, Done would be skipped and the profiler entry would never close. Keeping Done first protects that bookkeeping.

I will use the shared CloseClient helper rather than write `client.Close()` or a `using` block in each method. These are probably WCF-style clients, and a plain Close on a faulted channel throws. An Abort-on-failure pattern belongs in one place, not repeated in every wrapper. The helper presumably handles that, and I should confirm it does. A `using` statement would also restructure every method and reorder the log and profiler steps, which I want to leave exactly as they are. I also need to check that CloseClient tolerates a null `client`. If client creation itself fails before assignment, the finally block still runs and the helper will receive null.

The same gap exists in the sibling wrapper classes in this namespace: the action and history-folder wrapper, the folder wrapper, and the permissions wrapper that names its client `_serviceInstance`. They all get the same one-line addition in their finally blocks. This class has seventeen methods, from GetAllUsersIDsByPath through SaveFolderWithData, and I have to make sure none is missed. A wrapper left without the release would leak quietly and be hard to spot.

Some edge cases need a look. If any method returns the client, or something lazily bound to it such as a streamed result or a deferred enumerable, then closing the client in finally would break the caller. I should check the return types of FetchData and GetFolderViewData in particular. I also need to check that `client` is a local created per call and not a shared field. The permissions wrapper's `_serviceInstance` name hints at a field there. If the client is shared, closing it would break concurrent or later calls, and that case needs a per-call instance first.

A test should run each wrapper with a fake client and assert that the close or abort happens exactly once, both on a normal return and when the remote call throws. It should also assert that ClientsProfiler.Done is still called once in both cases, even when closing the client throws. It should check that the exception from the remote call still propagates unchanged. Finally, it should confirm that a faulted client is aborted rather than closed, so the cleanup itself does not throw.